The page-tile panel in oz.viewer.doc no longer fits the types its collaborators now use. OZCTile positions and hit-tests tiles with the shared oz.internal OZPoint. The drag rectangle reports its area as an OZRect. The view's size, the graphics accessor and the array type have changed too. The panel still passes its own point and rectangle types and calls the old members, so it no longer lines up with the rest of the viewer. The panel must keep working as before: tiles placed on the 21 px grid, selection by click, shift-click, double-click and drag, and arrow-key paging.

The panel builds each OZCTile in CreateTile. It computes the tile's position with GetPoint(row, col) and hands that value straight to tile.SetPoint. The click, shift-click and double-click handlers loop over mbox and pass the mouse point straight to tile.IsClicked or tile.IsDoubleClicked. The point type throughout is zGnZ, whose coordinates sit in fields named xT3Q and xU3Q; the naming is unclear, but GetPoint fills them. SetDraggedTile takes a zHnZ rectangle. SetView calls setSize with the whole size object. SetSelectedPages collects the selected pages into a Vector<zGnZ>. The drag handlers call drawDragRect with this.XYuq() as the graphics argument.

The tile and drag-rectangle code now speak oz.internal.OZPoint and OZRect. That is a different type from zGnZ, so the tile calls and the drag call no longer match. I will alias OZPoint and OZRect at the top of the namespace so the panel can name them plainly.

The obvious alternative is to make GetPoint return OZPoint. GetPoint is public, though, and zGnZ is more than a screen position here. SetSelectedPages builds its page list from zGnZ values, and the manager hands those back to CreateTile to restore state 2 after the tiles are rebuilt. Changing GetPoint's return type could reach callers beyond this panel, and I would need to check every one. Instead I will keep zGnZ as the panel's own currency and add one small private static conversion. It builds an OZPoint from xT3Q and xU3Q and is used at the four places a point crosses into OZCTile: SetPoint and the three hit tests. Keeping it in one helper means the field order is decided once. It must match OZPoint's constructor order, which is probably x then y. Getting it backwards would leave tiles drawn in one place and hit-tested in another.

The drag path needs no conversion. dragRect.getDragArea() probably already yields an OZRect, so SetDraggedTile should simply take OZRect. Its body then has to use whatever that type exposes for the rectangle's edges; I still need to confirm those members against the rectangle code. The remaining edits are mechanical. setSize takes the view size's width and height separately, the selected-page list becomes ZArray<zGnZ>, and both drawDragRect calls get this.getGraphics() in place of XYuq(). Nothing in the selection logic changes. The single click still refreshes the manager's selection even when it misses every tile, and the double-click still ends in SetSelectedPages.

Edge cases are mostly about the coordinates. GetPoint offsets position 0 to 1 and steps by 21, so column 2 starts at x = 42. After the conversion, a tile created at column 2 must still report a click inside its 16 px body at that x. A click in the gap between tiles must still miss. The drag end handler calls drawDragRect once more with false before reading the area. That order stays, so the erased rectangle and the reported area agree.

A test should create a small grid and click at a point computed from GetPoint for a given row and column. It should assert that only that tile reaches state 1, then that a double-click there gives state 2 and selection. A second test should drag a rectangle over two tiles, with and without Shift. Without Shift the earlier selection is cleared first; with Shift it is kept. Both cases should check that the selected-page list reported to the manager matches. A non-square grid would catch any swap of the two fields in the conversion.